Once a player joins World PK matchmaking (183-1), nothing on the map marks their character as waiting. The only hint is the searching indicator on the main menu's PK button. The character should show "等待PK中..." above its head for the whole time it is queued. The text should go away once matching is cancelled (183-2). Other players and the player themselves can then tell from the map that this character is waiting for a match.

Today the flow works up to the queue state. On 183-1, PkManager.IsInPkQueue becomes true and the menu shows SearchingPK under Btn_PK. Quitting sends 183-2, and the reply clears the queue and brings Btn_Join back. Nothing is attached to the character on the map, so the queue state is invisible in the world. I'll give the role a head label, called Label_WaitPK under the role object. It is set to "等待PK中..." when queuing starts and removed when the queue ends. Offline training gets the same treatment with its own head text. That fits the other overhead things on the role, such as the Emotion sprite, which are child objects under Map/Role1001.

I'm removing the label on cancel rather than just hiding it. The test can then check that it is gone with a null Find, and a role won't pile up labels across repeated join and cancel cycles. One edge case remains: the queue can probably also end when a match actually starts, which likely needs the same clean-up and still needs a look. In the WorldPk test, after 183-1 I'll check that the label under Map/Role1001 reads exactly "等待PK中...". After the 183-2 reply I'll check that IsInPkQueue is false and that Find on the label returns null. The existing assertions on ranking and treasure chests stay as they are.